When the VPM registry key under Envelope Manager exists but has no Server value, the code throws a null reference exception. This setup happens when the DAZzle sender check creates the key. The key without a Server value should be treated the same as having no server configured.

Right now the code opens Software\Envelope Manager\VPM under CurrentUser. If that key exists, it reads the Server value with GetValue("Server").ToString(). When the value is missing, GetValue returns null and ToString throws. The existing comment already admits the code assumes the value is always there. That assumption is wrong, because the DAZzle sender check creates the VPM key on its own without a Server value. Once that check has run, this path crashes instead of falling through to the no-server case.

The simplest fix is the GetValue overload that takes a default, with string.Empty as the default. The later regKeyServer.Length > 0 test then routes the missing-value case exactly like an absent key. I prefer this to a null check because it keeps the one-line shape and reuses the existing length test. A test should create the VPM key without a Server value and check that no exception is thrown and that the no-server branch runs. A second test should check that a present Server value is still used.